The public standard-request enum and the cyclic-data broadcast type still carry the "Sysalix" name, which no longer matches the product naming we want to expose to integrators. They should use the "Gdc" naming so the API reads consistently for consumers.

Right now the library exposes `SysalixStandardRequest` as the enum that identifies a standard request, and the broadcast-type enum has a member `BroadcastTypeSysalixSCyclicData` with value 14. Both put the old product name into the public API, so I am renaming them to `GdcStandardRequest` and `BroadcastTypeGdcSCyclicData`. The numeric value 14 has to stay as it is, because it probably matches what travels on the wire. The namespace `SYSALIX.Library` and the XML doc text saying "SYSALIX Standard Request" keep their current names for now. Renaming the namespace would break far more callers at once, so I'm leaving that for a separate decision.

This is a breaking rename, so every reference elsewhere in the project needs updating: method signatures, switch statements, and any serialization that uses the enum name instead of its value. I'll search the solution for both old identifiers. A test should assert that `GdcStandardRequest` members keep their existing values and that `BroadcastTypeGdcSCyclicData` still equals 14.